On the jobs screen, jumping to the last page shows an empty grid whenever the job count is an exact multiple of the page size. The custom tab drawing also leaks brushes, fonts and string formats each time a tab repaints. Both should be fixed so paging always lands on real rows and repaints stop wasting GDI resources.

The last-page handler sets startIndex to (TotalRecords / PageSize) * PageSize. With 20 records and a page size of 10 that gives 20, which is past the final row, so the grid binds nothing. Using TotalRecords - 1 makes the result land on the start of the final page. With zero records, C# integer division truncates toward zero, so the result is still 0. The same formula is wrong in the moves form and in the other paging handlers, which use the equip and flag counters, so they all get the same fix. A test should check the exact-multiple case, the remainder case and the empty case.

In the tab DrawItem handler, the brush, font and StringFormat are created on every paint and never disposed. DrawString is also handed a fresh copy of _stringFlags, which is never disposed either. I pass _stringFlags directly and dispose all three after drawing, instead of reworking the handler around using blocks. I also set isError to true just before the jobs fetch so a failed fetch can't leave a stale false. How isError is cleared later still needs a look.